When the code draws the characters of `key`, it creates a new Georgia `Font` for many of them. Only the last font is released when drawing finishes. Long keys or repeated drawing therefore leak font handles. Each per-character font should be released once it is no longer needed.

The loop over `key` picks a font per character through `_random.Next(3)`. In case 0 it assigns a fresh `new Font("Georgia", ...)` to `charFont`. Each assignment overwrites the previous font without disposing it. The only cleanup is the dispose in `finally`, which releases whatever font was assigned last, and the existing comment admits this. For longer keys every unreleased font holds on to native GDI resources until finalization.

The fix I'll use is to call `charFont?.Dispose()` at the top of each iteration, before any branch runs. That way the font from the previous character goes away, and `finally` still handles the last one. Disposing twice is harmless for `Font`, so the overlap with `finally` is fine. I'll also update the comment to match.

Two things still need checking in the other branches. First, every path that then draws a character, including the `easterEgg` branch and cases 1 and 2, must assign a new `charFont` before using it. Otherwise a disposed font gets drawn with. Second, no branch may assign a shared or cached font to `charFont`, because disposing that would break later use. A test should draw a long key repeatedly and confirm that rendering still succeeds on every path.